The states a note-to-case link can be in are named for transient operations (CreatingNew, LinkingLocal, LinkingRemote, Unlinking, Unlinked), which makes the state machine hard to follow. They also do not line up with the link types shown to users. Each state should say where the link stands instead: pending against a new, server or orphaned record, conflicted, linked, orphaned, or removed. That way state and type map cleanly.

Today NoteLinkState describes links in terms of what is happening to them: CreatingNew, LinkingConflictResponse, LinkingNew, LinkingLocal, LinkingRemote, Unlinking, Unlinked. NoteLinkType, meanwhile, is moving to PendingNew, PendingOnServer, PendingOrphan, Linked, Orphan and Removed. With both vocabularies in play, callers have to guess how a "linking local" state relates to a "pending" type. I want the states to describe the link's standing, so I use PendingNew, PendingNewOnServer, PendingNewOrphan, PendingOnServer, PendingOrphan, Conflicted, Linked, Orphan and Removed. I also update the header comment so it names the new states.

I don't want a switch over state in every caller. A set of extension methods on the state can centralise the knowledge instead: ToLinkType, whether the case number goes into the DTO, whether an update is still pending, and whether the link counts as removed. Edge cases are Conflicted, which still maps to PendingNew, and PendingNewOrphan, which maps to PendingOrphan. Unknown values should throw. Every former state reference elsewhere probably needs rewriting. Tests should cover each state's link type and its flags.